The sound data object exposes its clip lookups as ShootSFXx and HitSFXx. The trailing "x" looks like a typo, and it spreads to every caller and makes the API awkward to read and search. Rename them to ShootSFX and HitSFX, keeping the behaviour exactly the same.

SoundManagerData's two lookup methods, ShootSFXx and HitSFXx, each switch on a tower ID. Per the doc comment, IDs 1 to 6 select the matching clip and an unknown ID falls back to the previously selected clip, so a stale sound plays instead of silence. The stray "x" in the names is unclear and adds nothing, and the second method's doc comment repeats it when it points readers to ShootSFXx. I am only renaming, not adding forwarding aliases. The type is a ScriptableObject and the callers are probably all inside the project, so a clean rename is simpler than keeping both names alive. The switch bodies and the fallback to selected_Shoot_SFX stay untouched.

The rename breaks every call site, so each one has to be updated. These are ButtonsSFX.Play_Building_Button_SFX, Tower's shot sound, and both hit paths in Bullet. I will also fix the cross-reference in the doc comment. These are plain C# method calls, but any UnityEvent or SendMessage wiring that refers to these methods by string name would not be caught by the compiler and still needs a look. A test should check that ShootSFX and HitSFX return the same clips for IDs 1 to 6, and that they still fall back for an out-of-range ID.